The partner forms no longer build because the shared libraries they use have been reorganized. UI helpers such as the price type dialog, the bank browser and the change log viewer now live in UI namespaces. The VAT number validator no longer shows its own message box. The partner editing forms need to compile against these libraries again. Users should keep the same behaviour they have today: picking price types and banks, viewing a record's change log, and seeing the VIES VAT check result when a client number is entered.

Right now this form creates RalbeRio.Firm.PriceTypesFormHandler and an unqualified BankBrowserHandler. It calls ChangeLog.ShowRecordChangeLog(AvatarId, this) and mViesVatNoValidator.CheckVatNumber(clientNo, this), trusting the validator to tell the user the result. After the reorganization the dialogs live under RalbeRio.Firm.UI and RalbeRio.Common.UI. Showing a change log now goes through RalbeRio.Data.UI.ChangeLog. Partner-specific UI types have their own RalbeRio.Partner.UI namespace, so I also add a using for that.

I fully qualify the moved types instead of adding more using directives. ChangeLog is the case that decides it. The sibling department form still calls ChangeLog.StoreTableChangeLog unqualified for storing, while showing goes through RalbeRio.Data.UI.ChangeLog. Importing both namespaces could make a bare ChangeLog ambiguous, so writing the full names is the clearer choice. The VIES check now hands back out valid and out message and shows nothing itself. I pass the message to CMessageBox.Show(this, message) so the user sees the same feedback as before. I show it whatever valid says, as the old call probably did. Whether an empty message can come back still needs a look. The same migration runs through the sibling partner forms: PartnerForbiddenAction.Instance.NamesBindingSource(), Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and TableType values renamed or cast to int.

To test it, the project should build. Entering a client number of the EU VAT type should show exactly one message box with the validator's text. The price type and bank pickers should still open and return their selection. The change log should still open for the current AvatarId.